The login/mount page component has two misspelled private identifiers. The backing field for the selected drive letter is spelled `_selecedtDriveLetter`, and the valid-submit handler is spelled `HandelValidSubmit`. Both make the code harder to search and read, and they look careless to anyone maintaining the component. Please correct the spellings throughout the component, wherever the field is declared, read or assigned and wherever the handler is declared or wired to the form's OnValidSubmit. Behaviour must not change. This is purely a naming cleanup, and the form must submit and load mount settings exactly as it does today.

The component keeps the chosen drive letter in a private char field named `_selecedtDriveLetter`. The `SelectedDriveLetter` property reads and writes that field. Its setter also rebuilds `mountInfo.MountPoint` as the letter followed by a colon and pushes the result through `MountData?.SetMountInfo`. OnInitializedAsync writes the field directly, either from the first character of an existing mount point or from the first free letter, and it uses ' ' when `availableDriveLetters` is empty. The point of writing the field directly is that loading values does not echo back to MountData. The submit handler `HandelValidSubmit` is passed to `EventCallback.Factory.Create<EditContext>` as the EditForm's "OnValidSubmit" attribute in the render-tree builder. Both names are simple typos and nothing depends on their spelling.

I'll rename the field to `_selectedDriveLetter` and the method to `HandleValidSubmit`, and update every reference: the declaration, the property getter and setter, the two direct assignments in initialization, the method declaration, and the callback wiring. An alternative would be to drop the backing field and use an auto-property. That would break the intentional bypass that keeps initialization from triggering SetMountInfo, so the field stays and only its name changes. Both members are private and the handler is passed as a method group, not a string, so the compiler will catch any reference I miss. It is still worth checking the project for reflection or markup that names them as text, though I'd expect none.

Nothing functional changes, so no new test is strictly needed. If tests exist, they should still confirm that submitting a valid form runs the login logic and that loading an existing mount point such as "E:" selects 'E' without calling SetMountInfo.